Shots sometimes stick in the wrong spot. A bubble shot at the grid touches bubbles deeper in than the one it should meet first, and it can even land in the top row, replacing a walled-in steel bubble there. A shot should stick to the first bubble it reaches.

The Bubble prefab is built with Obj("Bubble", null), and its transform scale is never set, so it keeps a z of 1. When a bubble joins the grid, its parent is scaled (0.44, 0.44, 1). A sphere collider takes the largest axis of its object's scale, so the z of 1 wins, and each grid sphere ends up 1/0.44 times too big. A shot then touches deeper bubbles in the same step as the near one. If it touches walled-in steel that has no free neighbour, the code puts the shot in (0,0). The code that adds a moving bubble sets its scale to Vector2.one, which gives a z of 0. I'll give the prefab that same scale, so sphere size follows x and y only.

This changes where shots land elsewhere too, so existing play tests need new expected fields and next-bubble counts. A new test should fire three shots past a steel row that sits between two prisoners. It should then assert that row 0 is unchanged and that no exceptions were thrown.